The camera script's local variable names don't say what the values are, and some say the wrong thing. In the collision check, the four corner probes are labelled with the wrong corners: the one cast from viewport (1+margin, 1+margin) is called "top left", although that point is the top right. The hits are named `_raycastHit0`..`2`, and the look and target code uses `_r`, `_h` and `_go`. Anyone tuning the collision margin or debugging the red and green debug lines is misled. I want names that match what each value is, with camera behaviour exactly as it is now.

The collision pass builds four linecasts from points on the near clip plane. They are placed with `ViewportToWorldPoint` at x of either `1f + collisionMargin` or `-collisionMargin`, and y of either `1f + collisionMargin` or `-collisionMargin`. Viewport space runs from (0,0) at the bottom left to (1,1) at the top right. So the first probe sits past the top-right corner, yet it is stored in `_topLeftVector`. The second, at x high and y low, is called bottom-left but is bottom-right. The third is called top-right but is top-left. The fourth is called bottom-right but is bottom-left. Left and right are swapped throughout. The hit results are numbered `_raycastHit`, `_raycastHit0`, `_raycastHit1` and `_raycastHit2`, and the flags are numbered `_didHit` through `_didHit2`. Nothing ties a number to a corner except reading the coordinates.

The look-input method has its own unclear names. `_r` is the clamped sensitivity, `Mathf.Clamp01(inputSensitivity + 0.1F)`. It is used both to scale the input and to widen the dead zone as `0.05F / _r`. `_h` is the per-frame change added to `lookY` and flipped when `invertYLook` is set. The target lookup stores the tagged object in `_go`. None of these names is wrong, but `_sensitivity`, `_lookDelta` and `_cameraTarget` say what the values are.

I am choosing a pure rename. I could instead move the viewport coordinates so the existing names become true. The four probes feed a symmetric `Mathf.Min` and an any-hit test, so that would work out the same. But it means editing the numbers that define the geometry, which is riskier than editing labels. The repeated blocks also invite folding the corners into a loop or a helper that returns a nullable distance. That is a larger restructuring than the naming problem calls for, and it would make it harder to check that nothing changed. Keeping the four blocks and renaming each hit, vector, previous-vector and flag after its true corner keeps the change easy to review.

The main hazard is the renaming itself. The correct corner names are already used by the wrong blocks. If I rename block by block, the scope will briefly hold two `_topRightVector` declarations and will not compile. Worse, a half-done rename could leave a `Debug.DrawLine` or a `Mathf.Min` term pointing at the wrong corner's hit. I need to pair every flag with its own hit's `distance` inside the min expression. Each debug line must use the start and end vectors of the same probe. The order of terms in the min and the order of the draw calls can stay as they are. The comments about the dead zone, the zero-default `lookYMinLimits`/`lookYMaxLimits` and the nearest-hit rule still hold, so they stay.

Nothing outside this class should need to change. These are all locals, not fields or serialized members. No inspector values or other scripts refer to them, and no file besides this one is part of the change.

For checking, behaviour must be identical. With a wall placed on one side of the camera, the pulled-in distance and the height scaling should match what they were before. In scene view, the red line should now appear on the probe whose name matches the side of the viewport that is blocked. On the look side, a small stick input below `0.05 / sensitivity` must still be ignored. `invertYLook` must still flip the direction, and `lookY` must stay within its limits. If a test harness exists, the clearest thing to pin down is that the computed collision distance for a fixed scene is the same before and after the rename.